Two content-pull bugs need fixing. First, if a blob download pauses just after its last chunk, the leftover .part already holds the whole file. Resuming then asks the server for a range past its end, so the pull fails instead of using the complete file. Second, when latest.json.sig is missing, the unsigned latest.json can still be acted on. A pull with no signature must not run. Both cases should be covered by tests.

The blob downloader resumes from an existing .part. Whenever `have > 0` it calls `req.AddRange(have)`. If `have` already equals the blob size `e.N`, that range starts past the last byte, and the server probably rejects it. The pull then fails, even though the bytes on disk are complete and only need hashing and moving into place. I'll skip the range only when `have` equals `e.N`, so any other positive `have` still resumes the normal way. I still need to check what the code then does with the plain response and make sure it ends up taking the full .part. In the latest.json fetch loop, a missing sig logs "latest.json.sig missing" and continues. But `data` keeps the unsigned body, so after the loop it can look like a fetched manifest. Clearing `data` there matches what the rejected-signature path already does.

Tests: in the existing content test I'll find the `<configs/>` blob by its SHA-256 under XDG_DATA_HOME, rename it to .part, delete the installed items.xml, and check that a pull succeeds and restores the file. In the signature test I'll delete latest.json.sig and check that the pull doesn't run and logs the missing-sig message.